In the placeholder-built views, a scroll's drag-detection area is a button over a collider. It swallows every tap, so rows beneath it, such as the express stage rows with their own proceed buttons, can never be tapped. A tap on the area should reach the rows under it while the area stays the scroll's touch surface.

Right now, when Placeholders fills a GameObject field whose name contains "dragDetection", it builds a child with a BoxCollider and a Button and returns it as is. That button sits over the scroll's content, so it takes taps meant for the rows and their buttons. This matters more now that the express stage row gets its own proceed button, placed in front of the row at z -1. The fix is to keep the same child but set passThrough on its Button before returning it. The area still catches drags, and a tap also goes on to whatever lies under it.

I would rather not drop the Button or the collider. The scroll code probably relies on the area having both, and the generic "Detection" branch below only gives a collider and a renderer. A test should build a scroll view, tap over a row through the drag area, and check that the row's button fires. It should also check that dragging on the area still scrolls.